The event exporters no longer build against the current datalog library. Its event-purpose enumeration now uses a PURPOSE_ prefix on every member, and a few members have shorter or reworded names. The exporter setup still uses the old purpose names, so the export project fails to compile and no datalog can be exported. Every event exporter should again be registered for the same kind of event it handled before, so that power, alarm, battery, calibration, connection, equipment and settings events come out exactly as they did.

InitPrinters fills the _printers dictionary. Each DatalogEvent.Purpose value is a key, and its value is the exporter for that event kind. Power up and down, debug, alarm reset, sensor and external alarm on, acknowledge and off, battery, time change, calibration, equipment, tag read, bump test, connections, sensor error, operational limit and check, settings, and software update each get their own exporter class. Every key uses a bare name such as POWER_UP or EQUIPMENT_FAULT_RESET. Those names are gone from the enumeration, so this method is now one of the places that stops the build.

The cause is the renaming, not anything in the exporters. Most names map directly by adding the PURPOSE_ prefix. A few need care. DEBUG_INFO becomes PURPOSE_DEBUG. SETTINGS_CHANGED becomes PURPOSE_SETTINGS_CHANGE. Every EQUIPMENT_ member shortens to EQUIP_. EQUIPMENT_FAULT_RESET becomes PURPOSE_EQUIP_RESET, dropping the word FAULT. I have to confirm that PURPOSE_EQUIP_RESET really is the equipment fault reset and not some broader reset. It must also stay distinct from PURPOSE_ALARM_RESET, which already has its own exporter.

I'm updating the keys in place, with the same exporter instances in the same order. I considered two other routes. One was a set of alias constants under the old names. That would keep two vocabularies alive and hide later renames. The other was keying the dictionary on the underlying integer values. That would survive renames but tie the code to numbers I can't verify, and it would fail silently if the values were ever renumbered. Using the enum symbols keeps the compiler as the check.

The main risk is quiet: two old keys ending up on the same new member. _printers.Add throws on a duplicate key, so that mistake would surface when InitPrinters runs, not when it compiles. A wrong but unique mapping is worse, because it would send events to the wrong exporter with no error. So I'm checking each pair against the meaning of the member, not just its spelling. Any purpose the enumeration adds that has no exporter stays unregistered. The lookup path probably handles a missing key already, but that still needs a look.

Other places also use the old names, and they have to move together, or the build stays broken. The summary writer counts power up, alarm, reset, power down and battery-low events. The session code sorts periodic series and sensor config by SensorType, which has dropped its SCBA_SERIAL_ prefix. Its alarm filter moves to the PURPOSE_SENSOR_ALARM_* and PURPOSE_ALARM_RESET names. The alarm types were renamed too, for example to ALARMTYPE_DEFICIENCY and ALARMTYPE_MANUAL_ACTIVATION. The comments that describe those counts need rewording so they still match the filters. The equipment-fault value formatter compares against PURPOSE_EQUIP_FAULT before adding the module-id prefix. That check must keep pointing at the fault purpose, or fault values lose their prefix.

A test should build the registry and confirm that InitPrinters runs without a duplicate-key exception. It should also check that each purpose resolves to the expected exporter type. The important cases are PURPOSE_EQUIP_RESET giving EquipmentFaultResetEventExporter, PURPOSE_DEBUG giving DebugEventExporter, and PURPOSE_SETTINGS_CHANGE giving SettingsChangedEventExporter. A second test should export one event of each kind and compare the output with what it was before the rename, including the module-id prefix for an equipment fault event and its absence for other purposes.